Each UI test class reaches into the forms' private fields and event handlers through its own small reflection helpers. They go by different names (F, Get, Of, Field, On, Call) and look members up in slightly different ways. The result is duplicated code, and a reader has to learn a new vocabulary in each file for the same idea. I want one shared way to read a form's private field and to invoke a private handler, used by every test class. The tests must assert exactly the same things as they do today.

In the EditDevice tests, F<T> reads a private field by calling typeof(EditDevice).GetField with NonPublic|Instance, and Click invokes a private handler the same way, passing a null sender and EventArgs.Empty. Row and Pick are built on F. The main form tests do the same thing with their own Any flags plus helpers named On and Of. The connected tests define Get and Call. The dialog tests have their own Field. That is four copies of one idea under different names, and some of them use different binding flags. Adding a new test class means writing a fifth copy.

I will put one static class next to the assembly-level collection attribute. It will hold the broad Any flags, Field<T>(object, name) and Invoke(object, name, params args). Each test file will import it with using static, so call sites stay short. I prefer this over a common base class because the test classes have nothing else in common. MainFormTests also already implements IDisposable with its own fields, and a base class would tie these classes together for no gain. The name Field matches what DialogTests already calls it, so that file only loses its local copy. Invoke reads clearly at a call site that fires a handler.

In this file, I will rename F to Field throughout. Click stays as a thin wrapper, because "click this handler" is still the clearest wording in the tests. Row and Pick keep their shapes. The using System.Reflection import can go. One thing to watch is the params call: Invoke(d, handler, null, EventArgs.Empty) passes two arguments, so args becomes { null, EventArgs.Empty }, as before. A lone null would bind as a null array instead, but no call here does that.

The lookups change slightly. They now use o.GetType() where the code used typeof(EditDevice), and the Any flags where it used NonPublic|Instance. For an EditDevice instance the type is the same. The wider flags also match public and static members, so a name that once resolved uniquely could in principle clash with a public overload and throw an ambiguous-match error. The handler and control names used here look unique, so this probably does not happen, but I should check it on a run rather than assume it. MainFormTests keeps a Set helper that refers to Any. That now resolves to the shared constant through the using static import, so it keeps the same flags.

The other test files have to move to the shared helpers at the same time. In the main form tests, Of becomes Field and On becomes Invoke, while Call and Get become one-line wrappers. In the connected tests, Get becomes Field and Call wraps Invoke. The dialog tests drop their private Field. Each file loses its System.Reflection import unless it still uses reflection directly. The ConnectedTests Text helper still calls GetProperty, but it does so on a Type object, so it does not need that import. I also need to make sure no test class defines its own member named Field or Invoke that would shadow the imported one.

This is a refactor, so no new test is needed. The check is that every existing assertion still passes unchanged: the exact row strings in the TxP, RxP and TxS list views, the refusal captions such as "Add TxPDO Error" and "Add RxSDO Error", and the saved CAN ID read back as "5". If any of them fails or throws during member lookup, the wider binding flags are the first thing I should look at.